When an order is given an account, the builder should use only an account that matches every part supplied: bank, branch, customer and deposit. Today, if no account matches all four parts, the lookup falls back to matching fewer parts. When nothing matches at all, it takes any account in the list. A mistyped or unknown account can therefore send an order under someone else's account. A blank or "*" part should act as a wild card.

The buy/sell and expiration values written to the order should also always be the upper-case wire spelling. Today they are not reliably so.

SetAccount runs an outer loop that counts n down from 4 to 0. For each n it takes the first cached XPerms account where Match succeeds on n parts. The old comment says that reaching the throw "even at n = 0" means the record list is empty. So the n = 0 pass matches any record, and the search quietly degrades from a full match to a partial one and then to an arbitrary account. I want a single pass that calls Match with all four parts and throws "no account found" when nothing matches.

Callers still need a way to leave a part open. Match probably already treats a null value as a wild card, so I map "" and "*" to null before matching rather than adding new logic inside Match. The edge cases a test should pin down are:
- an exact four-part account is found;
- "*" or "" in any part matches any value there;
- an account that matches only the leading parts is refused with OrderBuilderException;
- an empty account list also throws.

The order builder tests can supply accounts through a small IOrderCache that only answers GetXPermsAccountsRecords.

SetBuySell and SetExpiration write val.ToString() to the BUYORSELL and GOOD_UNTIL fields. These enums appear to have several member names sharing one value. When names share a value, ToString may return any of them, so the wire text can come out as a mixed-case alias. I add a small generic helper that finds the member name which is all upper case and parses back to the same value. This avoids hard-coding a switch per enum.

If a value had no upper-case spelling, the helper would return null. Each member of both enums still needs a check to confirm it has one. Tests should assert the exact field strings that a built order carries for both fields.